Each test host in the view-model tests builds its own temp root folder, Autofac container, Resolve helper, wait helper and cleanup. These copies drift apart. I want one shared test host that owns the temp folder and container, so every fixture gets the same setup and the same teardown.

Right now ViewsHost and ContainerTestBase each create a temp directory named with a fresh Guid, store it in a Root property, build the container through ExampleHost.CreateContainer, and delete the folder on Dispose while swallowing IOException and UnauthorizedAccessException. ViewsHost also carries a static WaitUntilAsync helper with a 5 second deadline. ContainerTestBase builds its container lazily so a test can place files first, and it adds HostOverrides by hand. I'm moving all of this into a shared TestHost base that exposes RootFolder, Container, Resolve and an overridable CreateContainer. ContainerTestBase then overrides CreateContainer only when HostOverrides is set.

Since the property is renamed from Root to RootFolder, every fixture that reaches into a host's root has to switch to the new name. That includes this link-family test, which writes cloud asset manifests under _host.RootFolder. The library path under the root stays the same. I should check that the shared base keeps the lazy container build, because settings tests write files before resolving.